Opening the connections dialog without a connection scheme should work: the dialog should come up with its schema list filled (three entries) and simply select nothing, rather than fail. I also want the dialog's existing behaviour covered so it can't quietly regress. RTS and RTS-on-send, both ticked, must come back unchanged. Non-numeric text pasted into the fixed port box must leave it empty.

The constructor that takes connection parameters runs PrepareComponents and SetupMembersFromConnection. It then selects the schema item through `comboBox_Schemas.Items.Count > (int)connParams.Type`. That guard only covers a type that has no item. When the dialog is built without a scheme, connParams is probably null, and reading its Type fails before mInitializationState is reset. I'll add a null check in front of the existing condition so the schema simply stays unselected. I'd rather not invent a default ConnectionType, because that would pretend a scheme was chosen. SetupMembersFromConnection also receives the null, and I still need to check that it copes with it.

I'll add two dialog tests, run through ProgramHost.Invoke on the UI thread. The first builds the dialog without a scheme and checks that comboBox_Schemas holds three items. The second builds a FrontSerial connection with ActiveRTS and ActiveRTSOnSend both set. It reads the connection back through GetConnectionFromMembers and asserts that both flags survive, since the two options interact and are easy to clear by accident. In the same test it sets "port" into mFixedPort and expects the box to read empty, the same way a 0 does.